The code that fills the schedule form's start and end time controls stores the 12-hour conversion results in variables named `h` and `m`. The names read like "hour" and "minute" and don't say which time they hold. They should name the time they hold so the code is easier to read and maintain.

When the form loads a schedule, it calls DateCalc.Time24To12 on sch.Alarm.Start_date, and on sch.Alarm.End_date.Value in the end-date branch. It keeps each result in a Tuple<int, int>, putting Item1 into the hour control and Item2 into the AM/PM combo index. The start tuple is called `h` and the end tuple `m`. Both hold an hour plus an AM/PM flag, so `m` in particular suggests minutes and misleads. The minute controls are filled separately from .Minute.

I'm renaming them to startTime and endTime so each matches its controls (startHour/startAmPm, endHour/endAmPm). Both variables are local to their else blocks, so nothing outside those blocks changes and the behavior stays the same. I'm leaving the Tuple and the existing comment about Item2 as they are. No new test is needed, because the values put into the hour and AM/PM controls don't change.